Property edits across the pattern-project view models each record their undo transaction under a different, ad hoc id. The ids include a producer-changed id, table-change ids, per-property ids and yc-data ids. The yarn type editor reuses an id that belongs to order creation. This inconsistency makes undo/redo behaviour hard to reason about and ties unrelated view models to other components' identifiers. Every plain "change a value" edit, including all yarn type properties and adding or removing plies, should be recorded under one common default value-change transaction id, with no change in what gets written.

Today every mutating member of the yarn type view model wraps its work in TransactionManagerHelper.UseTransaction, passing OrderCreateEnvironment.ChangeWithNoImpact as the id. Inside, UpdateYarn runs the actual write to YarnTypeData. That covers PreviewColor, PlieOrderModel, YarnRotation, UsePreviewColorTable, InvertRotationDirection, YarnRotationModel, WeightUnit, Weight and CoreRadius, plus the AddNewPlie and RemovePlie methods. The setters first compare against the current value. Weight uses Math.Abs against double.Epsilon, and CoreRadius divides the incoming value by 100.0f before writing. Only a real difference opens a transaction.

The trouble is the id itself. A yarn property edit borrows an identifier named for order creation, which is an odd dependency for a yarn editor. The name also suggests a semantic ("no impact") that may or may not match these edits. The same pattern repeats elsewhere with different ids for equally ordinary edits: ProducerChanged, TABLEITEMREFCHANGEVALUE, per-property TransactionIds entries, TableChange next to TableColorCombinationChange in one class, and AssignPropertyValue. The goal is one shared id for simple value changes, TransactionId.DefaultChangeValue, used consistently across these view models.

I could instead define a yarn-specific id, in the style of the existing TransactionIds entries. That keeps the fragmentation I want to remove, though, and the other view models are converging on the single default id. Routing all of them through the same constant is what makes behaviour predictable. So in this file I only swap the id argument. The transaction bodies, the UpdateYarn wrapping, the equality guards and the CoreRadius scaling stay exactly as they are.

The main risk is behavioural rather than compile-level. If the transaction manager merges or groups consecutive transactions that share an id, or filters by id for dirty tracking, then moving from ChangeWithNoImpact to a generic id could change what one undo step reverts. It could also change whether an edit marks the project as modified. I need to check how UseTransaction and the undo stack treat the id, and what ChangeWithNoImpact was doing specially, if anything. Another question is whether nested transactions occur here: UpdateYarn may trigger further writes that open their own transactions. If those now share the outer id, the grouping might differ. AddNewPlie and RemovePlie also create or remove a plie view model inside the transaction, and that has to remain a single undoable unit.

Other things to change: DefaultChangeValue has to exist on TransactionId and be reachable from this namespace. Once no member here uses OrderCreateEnvironment, the using directive or reference that brought it in can probably go. The old per-feature ids in TransactionIds and elsewhere may become unused. I should search for remaining references before deleting any of them, since other files also change.

Tests should pin down several things. Setting each property to a new value records exactly one transaction under the default id and writes the expected value to YarnTypeData. For CoreRadius, that value is the input divided by 100. Setting a property to its current value opens no transaction, and for Weight that includes a difference within double.Epsilon. Undoing after AddNewPlie or RemovePlie restores the previous plie list in one step. A check that two successive, different property edits still undo separately would catch any unwanted merging caused by the shared id.